When one of the serial ports is set to Modbus ASCII or Modbus RTU, the unit shows the Modbus icon. It does not treat the Modbus/OPC link as active, though. The same happens when the Ethernet mode is Modbus RTU. As a result, the Modbus/OPC behaviour that depends on that state does not start after a restart. It should work whenever any port or the Ethernet side is configured for Modbus at startup.

During startup, each serial port's saved mode goes through a switch. Cases 16 (ModbusASCII) and 22 (ModbusRTU) only call ChildFormMainDisplay.MainBottomModbusIconAdd(true), and then the port is opened. Nothing in that path sets IsOPCModbusUsing. The Ethernet mode in SystemConfig2.EthernetCommMode is never checked there either. So the icon says Modbus is in use while the flag that other code probably checks stays false. The settings control now sets the flag when the Ethernet mode is changed to Modbus RTU. Startup has to match, or the flag only holds until the next reboot.

I set IsOPCModbusUsing = true inside each port's Modbus cases, beside the icon call, so the two cannot drift apart. After the COM4 block and before TransferParameter1 and DefaultSetting2, I add one check: if EthernetCommMode is 22, set the flag. I don't clear the flag for non-Modbus modes, because one Modbus port should be enough to turn it on. A test should cover three cases: any single port in mode 16 or 22 sets the flag, Ethernet mode 22 alone sets it, and no Modbus mode anywhere leaves it at its default.